The main window's code is being reorganised into several partial-class files, and the click-action module no longer fits it. The module still refers to the old batch-worker state names, calls the settings-to-controls and controls-to-settings routines without saying where they live, tests an old observation-kind value before drawing the track vector, and keeps the selected-cell routine private, so the window cannot call it. The module should build against the reorganised window and behave as before. Batch loading should still stop cleanly between files, settings should load and save the same way, and the track vector should still appear for tracking data.

The batch loop in this module waits on _MainForm._workerSyncMode. While the state reads ThreadSyncMode.Syncing, it busy-spins. If it then reads ThreadSyncMode.CacnelReserved, it leaves the For loop. The window now declares _workerSyncMode as a Friend field of WorkerSyncModeType, nested in _MainForm. So I compare against _MainForm.WorkerSyncModeType.Working and .StopWork. The meaning stays as it is: a cancel is only seen between files, and the file in progress always finishes. I update the comment so it names the Working state.

Item2UI and UI2Item are now reached as MainFormAction.Item2UI and MainFormAction.UI2Item. The window's new files already call them that way. There are three call sites here. The first is in the batch loop, after CopyClassAllData restores the snapshot. The second is before the cfg file is looked for, after ChangeSelectHADCP and SetBeamModeValue. The third follows LoadInfFile when the cfg exists. I qualify each call and leave the order alone. The order stays: the controls show the restored snapshot before the per-file cfg path is built from BinFPath and LoadFilePath, neither of which is read from the controls. I could keep thin local wrappers instead, but that would leave two ways to reach the same routine. Qualifying the calls keeps one.

The track vector was drawn when ObservationDataType equalled ObservationDataKind.ADCP. I change the test to ObservationType.Tracking. That is probably the same case under the current enum. I still need to check that every path that set the old value now sets Tracking, or the vector would silently stop drawing.

GetCellSelectValue changes from Private to Public. The window's file-side partial now handles the layer list and cell choice, so it probably needs to call this routine. The body stays as it is. It still stops at the shorter of the list and CellSelected, and stores a checked layer as 1.

A test should pin down four things. A batch run exits the loop once the state reads StopWork, and only between files. Each file starts from the snapshot settings shown on the controls. The cfg path is still named after the loaded file. DrawTrackVector runs for tracking data only.